Within a mail thread, the stored reply gets deleted when an older message from the same conversation is upserted after it. That means the later message is lost from memory. When the incoming message is not newer than a stored longer-indexed record in its thread, the stored record should be kept and returned.

Right now the upsert loop compares conversation indexes. Any stored record whose index begins with the whole incoming index is deleted. A reply's index extends its parent's, so an original arriving late (thread alone) matches the stored reply (thread plus extra bytes), and the reply is deleted. The existing comment also notes that equal indexes hit this branch first and delete the stored row. I want that equal-length behaviour unchanged. So I only guard the case where the existing index is strictly longer and normalized.MessageDateUtc is not later than existing.MessageDateUtc, and there I return existing instead of deleting. A newer incoming message still replaces deeper stored ones as before. I'll update the comment to match.

The test should upsert a reply with the index thread plus "0102030405" dated now. It should then upsert the original with the thread alone, dated a day earlier, and assert that ListRecentByOrigin("received", …) still contains the reply.